The trader demo's progress output is hand-rolled inside the demo as an inline callback. It prints a Wave line every frame the flag is set, prints HipHop only when it flips, and prints look-at weight on a two-second timer. This logic is ad hoc and hard to read, and probably duplicated across other demos. The demo should report its animation state and look-at weight with distance consistently, without custom timing and change-tracking code.

Right now the report action closes over `lastPrint` and `hipHop`. It computes the player–trader distance and writes a Wave line on every frame where `anim.GetBool("Wave")` is true. It writes a HipHop line only when the bool differs from the last seen value, and writes the look-at weight when at least 2 seconds have passed since the last print. Each piece has its own rule, so the output mixes a per-frame spam line with throttled ones, and the bookkeeping gets in the way of the demo. I'd rather hand `Walk` a callback built by a shared `Reporter` helper that takes two string-producing functions. One describes discrete state (Wave and HipHop together); the other describes continuous values (look-at weight and distance). The helper owns the timing and change detection.

The helper lives in another part of the partial `Program` class. I still need to check that it exists there with the semantics I expect, presumably printing the first string on change and the second periodically, and that its return type fits what `Walk` accepts. The Wave flag would then be reported on change rather than every frame, which is a deliberate output change. A check should confirm that each state transition during both `Walk` calls produces exactly one line.